When the signed-in user has no row in the Users table, choosing to open the external console throws an unhandled exception from an async void handler. That user should get the same "no linked exercise user id" message as a user whose row has no id.

The handler takes CommonData.User.UserName and looks it up with DbContext.Users.First. It then reads EXRCUserId and shows a separate message for each missing requirement: a linked exercise user id and an active account. When no row matches, First throws. The method is async void, so nothing catches the exception, and it probably brings the app down instead of showing a message. The simplest fix is to switch to FirstOrDefault and read the id with dbUser?.EXRCUserId. A null id then flows into the existing string.IsNullOrEmpty(userId) check and produces the existing message. I prefer this to wrapping the lookup in try/catch, because "no row" really is the same situation as "no linked id".

I still need to check that the later account-active check does not dereference dbUser before that early return.

A test should cover three cases and expect the no-id message and no exception in each:
- a user with no row,
- a row with a null id,
- a row with an empty id.